Several controller actions pass parameter objects to the DMS service whose property names do not match what the service calls expect. Document queries, document info lookups, project and cabinet searches, the category document list and the DMS list lookup end up sending fields under the wrong names, so filters, paging and IDs are probably ignored or misread. The controllers should send each request with the field names the corresponding DMS calls actually use, so searches and lookups return the right, filtered results again.

Today the document search builds an anonymous object with cabinetid, key, filter, page, rows, sidx and a mode = 0 field, then hands it to DMSQueryDoc. For each result it calls GetDocInfo with a docid property. The project and cabinet searches send content and condition, the catalog document query sends downaudio under the name highLight, and GetDMSList gets property. These objects are probably serialized by name, so any mismatch means the value silently doesn't arrive. Other controllers are being aligned to doc_id and cabinet_id for GetDocInfo and GetCabinetInfo, which tells me the service side settled on snake_case ids and specific paging names.

I'll rename the fields rather than add a mapping layer inside DMSService: the anonymous objects are the contract, and renaming them at each call site is the smallest fix and keeps one spelling per call. So DMSQueryDoc gets cabinet_id, kw, type, pindex, psize and sindex; mode is dropped. GetDocInfo uses doc_id, matching the other callers. DMSQueryProject and DMS_Cabinet_Query send kw and session, the catalog query sends downaudio under its own name, and GetDMSList takes ntype. Apart from the dropped mode, the values themselves stay the same; only the keys move, and the where string with its active-version clause is unchanged.

Other controllers also build these objects and need the same review; the subscribe and catalog controllers are getting similar renames. A test should capture the serialized request for each call and check the exact keys, and confirm a doc query with paging returns the requested page and that GetDocInfo resolves per-document info.